Two problems show up when booking items on the ordering screen. First, if another page opens over the weight-entry page and the user comes back, the next weight is multiplied by the previously computed total instead of the item's unit price, so the booked amount is wrong. The price label on that page shows the wrong figure too. Second, each article row's tap zones (+, −, and the menu) should sit side by side across the row, left to right. They do not. Both need fixing so that bookings come out right and taps land on the intended action.

The weight page takes OriginalPreis from Artikel.PreisBonieren in every OnAppearing. The existing comment says PreisBonieren is overwritten with the total on leaving. So once any page is pushed on top and popped again, OnAppearing runs a second time and treats that total as the unit price. The next entered weight then multiplies the total, and ArtikelPreisLabel shows the total as well. The fix is to capture the unit price only on the first appearing and to show OriginalPreis in the label. The page already has a SeiteOffen flag, though what it means exactly is unclear to me. I will guard on it, but I still need to confirm that it is true only the first time. I could instead stop writing the total back into PreisBonieren on leaving. Other code probably reads that value as the booked total, though, so I leave the write-back alone and fix where the value is read.

For the rows, both the background StackLayout and the transparent tapPanel stack their children vertically. The zones therefore pile up rather than splitting the row's width. Switching both to horizontal puts + on the left, − in the middle and the menu on the right. The background changes too, so the separator strips stay aligned with the zones.

In the existing booking test, after typing the weight I push a plain ContentPage, go back and type the weight again. The expected Fisch total must still be 11,25 €. I also lay out the first row of ListArtikel at 400 wide. Then I assert that the tapPanel's three zones do not overlap, are ordered left to right, and that the last zone ends at 400.